The user status display and the common message bar pick their text anchors from per-screen eOriginIs entries such as User_Status_Name, User_Status_Number and Com_Message. That ties the enum to individual UI screens. These call sites should say where the text is anchored instead: left, right or centre, middle. That way the enum reads as layout and can be shared across screens.

In the user status class, NAME_ORIGIN_IS is currently set to eOriginIs.User_Status_Name and NUM_ORIGIN_IS to eOriginIs.User_Status_Number. The common message bar uses eOriginIs.Com_Message in the same way. These names say which screen uses the value, not how the text is placed. The actual anchor probably lives wherever the enum values are resolved. I want each call site to state the anchor directly. A name logo 280 wide reads naturally as left-aligned, so it becomes LEFT_MIDDLE. Numbers should line up on their right edge, so they become RIGHT_MIDDLE. The message bar becomes CENTER.

This only helps if the positional values map to the same offsets the old entries produced. That mapping and the enum itself change elsewhere, and I still need to check that the old screen-specific entries are no longer referenced. The message bar's header comment also has to name CENTER. A test, or at least a visual check, should confirm that the name, the numbers and the message text render at unchanged positions.